The JSON-RPC value-object codecs for the radm events use an opaque local variable name, `_v0`, for the event being encoded or decoded. DeviceChangedEvent in DsamDeviceManager is one of them. The name makes these methods harder to read, and it is inconsistent with what a reader expects in hand-maintained code. I want every such codec to use one readable local name, with no change to the JSON produced or accepted.

In DeviceChangedEvent's codec, EncodeValObj casts the incoming ValueObject to DeviceChangedEvent into `_v0`. It then writes `dsamList` as a JsonArray, mapping each element to its Encode() result or JsonValue.Null. DecodeValObj creates a new DeviceChangedEvent when `vo` is null and otherwise casts `vo`. It then calls base.DecodeValObj and rebuilds `dsamList` by decoding each array element through ObjectProxy.Decode and DsamDevice.StaticCast. Nothing in this logic needs to change. The only problem is the local name. I am renaming it to `value` throughout both methods, and I am doing the same rename in the sibling codecs: DeviceAttachedEvent, KeywordMappingChangedEvent, the KvmChannel events, and probably others of the same shape. A consistent rename is easier to review than mixing naming styles.

Before settling on `value`, I need to check for collisions. The lambdas already use `_value` and `_entry` as parameter names, and those differ from `value`. I also have to make sure no lambda or field in these classes is itself named `value`, since that would shadow the local or fail to compile. Because the wire format must not change, a test should round-trip a DeviceChangedEvent through both methods. It should cover a `dsamList` with a null entry and should confirm the JSON keys and the decoded objects are the same as before. Decoding into an existing `vo` should still return that same instance.